The settings code and the extension helpers carry leftover noise: property setters cast `value` to `string` even though the properties are already typed as string, and an extensions file repeats `using` directives that are already at the top. This is a cleanup so the code reads cleanly and stops raising analyzer or IDE warnings. Behaviour must not change.

The `UserName`, `Password` and `URL` properties are all declared as `string`, yet their setters pass `(string)value` to `CrossSettings.Current.AddOrUpdateValue` and to `SecureStorage.SetAsync`. Since `value` is already a string, the cast does nothing and only triggers redundant-cast warnings. I am dropping the cast and passing `value` as is. The `AddOrUpdateValue` overload chosen stays the string one because the static type of `value` is unchanged, so the stored data and the null handling should be the same as before. The `Password` setter keeps its existing branching and its removal of the old "Password" key.

The extensions file declares `using System;` and `using Xamarin.Forms;` inside the namespace, although the top of the file already has `using Xamarin.Forms;`. I am removing the inner block. I still need to confirm that nothing in that file depends on `System` without another import, and the build should confirm it. No new tests are needed. The existing settings round-trips should keep passing without changes.